The kernel base class takes and exposes its segment layout as (size, offset, type) tuples. That field order is unusual and easy to mix up with the more common offset-then-size convention. Callers could build entries with swapped values without noticing. Make the order (offset, size, type) throughout.

Today CLRKernelBase accepts an IList<(int size, int offset, Type type)> in its constructor. It stores that list directly in the Offsets property, which has a private setter, and the doc comment describes each entry as a (size, offset, type) triple. Both fields are plain ints. Because of that, the compiler cannot catch a caller that builds tuples positionally in offset-first order. It also cannot catch a deriving kernel that reads Item1 as the offset. The named elements only help code that uses the names. I am swapping the element order to (offset, size, type) in the constructor parameter, in the property type and in the summary. That makes the signature match how the property name Offsets and the usual convention read.

Tuple element names do not change the underlying ValueTuple<int,int,Type>. So derived kernels and callers still compile, even if they build entries positionally or read Item1/Item2. Those sites have to be found and swapped by hand. Sites that use .size and .offset by name keep working. This probably needs a search through every CLRKernelBase subclass and every place that builds a layout list. A test should build a kernel with distinct offset and size values and check that Offsets[i].offset and Offsets[i].size return the intended numbers.